Several test classes repeat the same three assertions against the captured response whenever they check a file download: the Content-Type, the filename and the body ending. We want one shared way to check a download from the test context, so the tests stay short and consistent.

In this test, after descargarFormato runs, I read Contexto.Salida into a string. I assert that it contains "Content-Type: application/msword" and "filename=Manual.docx", and that it ends with "formato". The reminders test does the same thing for descargarAdjunto with text/plain, acta.txt and acta. The pattern is duplicated, and it leaks how the fake worker records its output. Contexto already owns Salida, so it is the natural place for a static ComprobarDescarga(mime, nombreArchivo, contenido). That method builds the same three checks from its arguments using Xunit.Assert. I'm putting it there rather than in a base test class because both test classes already depend on Contexto.

The assertions stay exactly equivalent. Contains is used for the type and the filename, and EndsWith is used for the body, so no coverage is lost. The helper reads Salida at the moment it is called, so it has to run right after the download call, before anything else builds a new Contexto and replaces Salida. While I'm in Contexto, I'll also tidy the tipo field. It only ever held the multipart boundary value, so it can become a constant in GetKnownRequestHeader.